MapLoading registers and unregisters its message listeners with bare numbers: 100239, 100067 and 100184. Nobody can tell from the code which event each number means, and a typo in one would go unnoticed. The listener calls should name their events by the shared local message names used elsewhere, so the code reads clearly and stays consistent across the project.

In Awake, MapLoading subscribes OnUpdateCheckComplete to 100239, OpenMapLoading to 100067 and QuitMapLoading to 100184, and OnDestroy removes the same three. Other components are moving to LocalMsgType names for the same dispatcher. ObjectPool, for example, switches its 100239 listener to LocalMsgType.UPDATE_CHECK_COMPLETE. I'll use UPDATE_CHECK_COMPLETE, OPENMAPLOADING and END_MAP_LOADING here. Before relying on them, I need to confirm that these constants map to exactly 100239, 100067 and 100184. If any value differs, map loading silently stops opening or closing.

Keeping the numbers with a comment beside each would leave the add/remove pairs free to drift apart. Using the constants in both Awake and OnDestroy guarantees each pair uses the same key. The handlers and their signatures stay as they are. A test should check that these messages still open and close the loading screen and trigger the update-check handler, and that no listener is left behind after the object is destroyed.